The generated placeholder content does not give a usable first scene. Instanced models all draw in the same spot instead of where each instance is placed. The light model breaks once the editor draws it as a held model, because its effect lacks the techniques and parameters that path asks for. The default flat ground is not tuned to sit dry above high tide and just under where the officers restart, and the deferred clear draws pure black. HUD panels are too faint to read. Each placeholder should draw where it belongs and stay legible, so the game can be played and edited with this content.

At present `InstancedModelEffect` writes the uber-shader techniques with the `Grey` flat kind. A flat kind moves a vertex only by `xWorld` and the view-projection matrices it declares. The per-instance world matrix in the ModelInstance stream never reaches the position, so every instance collapses onto the same transform. `LightEffect` declares only the `HardwareInstancing` technique and a small parameter list, so when the editor draws the light model as a held model and asks for `HardwareInstancingTechnique` or `WorldDrawTechnique`, they are missing.

The clean fix is a separate effect kind, "instanced:r,g,b,a", that stays flat in colour but transforms each vertex by the instance rows from TEXCOORD0-3, between `xWorld` and `xViewProjection`. Reusing "flat:" and trying to spot instancing from the technique names would be fragile. The model processor binds one effect for several techniques, and `WorldDrawTechnique` shares that effect, so the kind has to be chosen by the caller. For the light I keep `HardwareInstancing` and add the four instanced-model techniques. Its parameters become `UberParams` plus `xSelfEmissiveScale` and the buffer/camera ones the light pass still reads. The old separate `xViewProjection`, `xCameraPosition` and `xFarClip` entries are probably covered by `UberParams` now, and I need to confirm that so no name is declared twice. The light gets its own pale yellow colour so it stands apart from grey props.

This has knock-on effects in the effect writer. The fragment colour is currently taken with `kind[5..]`, which only works for "flat:". It has to slice after the first colon. The vertex shader needs the extra attributes, three more usage-2 entries with indices 1 to 3. The box model matters too. If it kept its Vector2 TextureCoordinate at usage 2 index 0, that would collide with the instance stream's first row. So the unit box keeps only position and normal, and its stride drops from 32 to 24. Separately, grids drawn relative to `xWorldPosition` get that offset added first, which grows the constant buffer beyond `mats.Count * 4` vectors. I need to check that size and the parameter offsets together.

The default heightmap value changes from 0x80 to R 84. By my reading of the terrain mapping that is about -1.59 m. That puts it above the -2.35 high tide and just below the officers' restart feet at -1.5, so they neither sink nor float and the ground stays dry. I'll record that reasoning next to the value, because the number alone looks arbitrary. The camera's initial look-at moves to the officers' start in the settings data to match.

Two cosmetic fixes belong with this. `ClearDeferredBuffers` clears to a muted sky blue instead of black, so gaps in geometry read as sky. `Panel` becomes darker and more opaque (0x181818D0 against 0x30303090), so text over it stays readable against that brighter background. "Cloudy" states are also treated as overcast elsewhere, which fits the same goal.

A test should check several things. The generated instanced vertex shader declares vs_v3 through vs_v5 and applies the instance rows only before a non-`xWorld` matrix. The light effect lists all five techniques. The box vertex declaration has exactly two elements at stride 24. The constant buffer size equals 16 bytes per vector, counting the offset vector when `xWorldPosition` is a v3. A heightmap pixel of 0x54 should decode between the tide and restart heights.